Concurrent access to MultiTierSecureStorage can corrupt its record of which keys are known to be consistent. A read can check that set while a write is removing or adding a key. Reads and writes from multiple threads should be able to run at the same time without that record becoming damaged or throwing.

The read path checks `keysKnownConsistent.Contains(key)` without taking `stateLock`, so it can decide whether to call `PropagateAuthoritativeValue` without waiting. Meanwhile the write path, inside `stateLock`, calls `Remove(key)` before the action and `Add(key)` after it. `stateLock` serialises the writers but does nothing for that unguarded `Contains` call. If `keysKnownConsistent` is a plain set, which is probably the case, a mutation that overlaps a read is not supported and can throw or leave the set internally broken.

I don't want to make reads await `stateLock`, because that would serialise every read behind writes that hold it across an awaited action. Instead I guard just the set operations with a short synchronous `lock` on the set itself. No await happens inside those locks, so a plain `lock` is fine. I also look for any other touches of `keysKnownConsistent` elsewhere in the file and wrap them the same way. A test should hammer reads and writes of the same keys in parallel and assert that nothing throws and that values stay correct.